The SDK listener still returns the placeholder strings "YOUR_APP_KEY" and "YOUR_APP_SECRET" for AppKey and AppSecret, so SDK requests carry no real credentials. Both should come from the AppKey and AppSecret values configured on the SDK plug-in, so each build uses its own settings.

Today the AppKey and AppSecret properties on GameQKSDKListener hand back literal placeholder text, and the old comments only say the values are agreed outside the app. Whoever ships a build would have to edit source to fill them in. The plug-in configuration already holds these values, so I will have both getters read them through QKSDK.SDKInstance.Adapter.GetPluginParam("AppKey") and GetPluginParam("AppSecret"). I will also reword the comments to name the plug-in parameters, noting that AppSecret is the server's AES key.

Reading through SDKInstance.Adapter means the adapter must be ready by the time CFunction asks for the values. In Boot, the SetListener call moves out of Awake to just after Module_OOSyncClient initialises, because FillGameData reads the synced player, and before the first SDK request. I still need to confirm that the adapter exists at that point and how GetPluginParam behaves when a parameter is missing. A test should check that each property returns exactly the configured plug-in value.